The callees query types, CalleesQueryError, CalleesQueryOptions and CalleesQueryResult, look like an F# union and F# records. F# reflection does not see them that way. FSharpType.IsUnion and IsRecord return false for them. Structured printing and F#-aware serializers then treat them as opaque classes: no case names, no field order, no way to build them back from fields.

I want them recognised as a real union and real records. The union cases should come out in their declared order and the record fields in constructor order. Tooling, logging and serialization should then handle them the same way as other F# types in the project.

Right now CalleesQueryError is an abstract class with two shared payload-free instances, ObjectNotFound and DeclarationNotFound, plus a NewInvalidRequest factory that wraps a string Item. It already implements the structural equality and comparison interfaces. CalleesQueryOptions and CalleesQueryResult are sealed classes with primary constructors and read-only properties over their backing fields. Nothing on them tells F# what they are. The F# reflection APIs work from CompilationMapping metadata, not from shape, so these types come out as ordinary classes. Printing, union and record field enumeration, and converters built on FSharpValue all fall back to generic object handling.

The fix is to attach the same metadata the F# compiler would emit, not to write custom converters or printers for each type. Per-type handling would have to be repeated in every consumer and would drift. The metadata makes the types behave like every other union and record the F# side already understands. The same treatment probably needs to go to the other mirrored types in the project too: ObjectDependencyQueryError, DependencyPathHop, the buffered dump record, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader. They should all be fixed together so nothing stays half-recognised.

For the union, the type gets SumType. Each case needs its tag: ObjectNotFound is 0, DeclarationNotFound is 1 and InvalidRequest is 2. The payload-free cases are static properties with initialisers, so the UnionCase mapping belongs on the getter accessor, which is the member F# reflection probes. Putting it on the property itself would not be found. The InvalidRequest case is exposed through NewInvalidRequest, so the mapping goes on that method. Its Item property gets a Field mapping carrying case index 2 and field index 0. The Is properties test runtime type rather than identity, and that stays as it is. Whether the existing Tag member lines up with these numbers still needs a look, because reflection-based readers will use it to pick the case.

For the records, the type gets RecordType and each public property gets a Field index. The indices must follow the primary constructor parameter order: symbols, store, then the prism path, include-line-text, include-unresolved, max depth and cancellation token for the options, and sites, cycle count and max depth reached for the result. FSharpValue.MakeRecord passes values positionally to the constructor. If the indices drift from parameter order, construction silently swaps same-typed values, and the two bool fields are the obvious risk. Field index means declaration position, not backing-field name, so the differing private names like depthLimit do not matter.

I also need to confirm the file imports the namespace where CompilationMapping and SourceConstructFlags live. FSharpList is already used, so FSharp.Core is referenced, but the using directive may still be missing. Separately, one related type's ToString goes through "%+A" formatting. Once the types carry real union metadata, that path would change its output. So I'll have OrderingSemantics return its case name directly, "Sequence" or "Set" depending on Tag, to keep ToString stable.

Tests should check several things. FSharpType.IsUnion returns true for CalleesQueryError, and GetUnionCases yields the three names with tags 0, 1 and 2. GetUnionFields on an InvalidRequest value returns the string payload, and a payload-free case returns no fields. FSharpType.IsRecord returns true for both record types. GetRecordFields lists properties in the stated order. A MakeRecord round trip on CalleesQueryOptions with distinct values for IncludeLineText and IncludeUnresolved gives back each value in the right property.